The ShopBox popup code carries clutter that makes it harder to read and sets off unused-variable warnings in Unity. CreateScroll looks up the "MainUI_Panel" object and fetches a UIPanel, and neither result is ever used. Every network receive handler reads the "result" field twice, into two variables holding the same value, then passes one of them to the error handler. I want these dead locals and duplicate reads gone so the shop code is easier to follow and the console is quieter. How the popup behaves, including its error reporting and purchase flow, must not change.

In CreateScroll today, the code calls GameObject.Find("MainUI_Panel") and stores the object in mainPanelObj. It also fetches a UIPanel from m_BoxObj into panel. Nothing in that method reads either variable. The scroll view, grid and child list are what actually get used. The receive handlers have a different problem. RecvFreeShopPacket, RecvShopInfoPacket, RecvShopExchangePacket and the money-update callback each declare errorCode and result, both set from the same AsInt of the "result" field. result is used for the branch and errorCode is passed to NetError. Both carry the same number, so one of them is redundant.

My fix is to delete the two unused lookups in CreateScroll. In each handler I keep result and pass it straight to Network.GetPtr().NetError. I keep result rather than errorCode because the branch already tests it, so the success path doesn't change at all. Renaming the remaining variable to errorCode would read oddly in the success branch. Either way NetError gets the same integer as before.

There is one edge case to consider. GameObject.Find is a real scene query, not a pure read, so removing it could in principle matter. It returns the object and has no other effect, so dropping it only saves a lookup. GetComponentInChildren<UIPanel> is likewise a plain query. The other popup classes with the same copy-pasted pattern get the same cleanup, including PterosaurFindBox, BoothBox, BuyUserCartBox, PetBox, MartBox and ToolInfoBox. In those classes I remove lookups that are truly unused, and in PetBox I also drop redundant `as GameObject` casts. Some of them still read their UIPanel or UIScrollView later, and those stay.

No new behaviour needs testing. A check should confirm three things. A nonzero "result" still reaches NetError with the same code. A zero result still calls SuccessBuy or SetUpdateMoney as before. Opening the shop tab still rebuilds the grid without errors, including when "MainUI_Panel" is absent from the scene, which now no longer matters to this method.